The journal video screens are broken in two ways. Calling callSuite2 throws an index-out-of-range error before anything is logged. The typewriter text effect also misbehaves: characters get repeated or skipped, one loop never empties its message, and a one-character remainder can throw. Each tick should reveal the next character in order until the message is fully shown, and callSuite2 should run without throwing.

In callSuite2, logParts is created as an empty object array, yet the code writes logParts[0] and logParts[8]. The first write throws at once. Index 8 is the highest one used, so the array needs nine slots. I'll size it to 9 rather than rebuild how the log parts are put together, since the later writes only need valid indices.

The typewriter loops take a character from messageToShow, append it to graph.texte.text, and then try to drop the consumed character. Three of them call Remove(1, 1), which drops the second character and leaves the first one in place. The text then repeats and skips characters, and once a single character remains, removing from index 1 with count 1 goes past the end and throws. The loop using Remove(1, 0) removes nothing, so messageToShow never shrinks. That loop keeps appending the same character and never reaches the else branch. All four should call Remove(0, 1), so the head of the string is consumed and the loop ends when Length reaches 0. The Substring calls that choose characterToAdd differ between the loops, so each one still needs a look to confirm it reads the head character too. A test should check that callSuite2 runs without an exception. It should also feed a short message, including a single-character one, through each loop and check that the output matches the input exactly and the loop ends.